The listener interface that ChannelTracker implements to count objects and plugins while racks load is being renamed, and its callbacks are now framed as "starting" and "started" rather than "loading" and "loaded". ChannelTracker has to follow that rename so it still compiles and keeps receiving those notifications.

ChannelTracker currently implements ILoadListener and handles OnObjectLoading and OnObjectLoaded explicitly. In those handlers it checks whether the object is a PluginHost, and in the loaded handler it increments _loadedObjectCount. The contract is moving to IRunObserver, with OnObjectStarting and OnObjectStarted as the callbacks. Because the members are explicit interface implementations, they must carry the new interface and method names, or the build breaks. I only switch the base list and the two method signatures; the bodies stay the same. Adding an adapter that keeps the old interface alive would split the notification path for no benefit.

Other code still needs a look. Whatever registers ChannelTracker as a listener, and whatever raises these callbacks, probably has to use the new names too. Field names such as _loadedObjectCount, and the summary wording about loading, can stay as they are. A test should confirm that starting and then starting-completing a PluginHost still updates the object and plugin counts as before.